The ProgressTypes enum carries dozens of alias names for only seven distinct values, so a switch that reads Exception, Header and Success really handles Obsolete, Block and Normal. Readers can't tell which cases collide, and ToString of a shared number may return any alias. The progress handling should use one name per kind.

In the designer's progress handler the switch matches Warning, Exception, Header, Success and Error. Exception, Header and Success are aliases of Obsolete, Block and Normal. The indentation comment talks about exceptions even though that case is really the detail-line level. Because the aliases are being dropped from ProgressTypes, this switch would stop compiling. So I rename these labels to their canonical members: Obsolete keeps the "\t\t" indent, Block keeps the dashed framing and Normal keeps the plain text. Behaviour stays the same because the numbers are the same. I'm switching to canonical names rather than keeping some aliases, since aliases are exactly what made ToString ambiguous.

Other places have to move too: the class builder, the recognition console, script loggers and LoggingViewModel, which compares against Advanced and Detailed strings. That last one matters. With no aliases, ToString is deterministic, and the filter now matches "Obsolete" and "Normal". Any stored settings or descriptions still using old names probably need a look. A test should map each ProgressTypes value to its expected output string in this handler.